The test MyProgressShowsTheCheckInsAndTheModuleProgress is unreliable. It inserts a wellbeing check-in and a feelings check-in dated today. It then looks up the first progress item dated today and asserts its image row and its positive and negative feeling values. Other tests also record check-ins for today, and when that data is present the lookup can land on a different item and the assertions fail for reasons unrelated to the progress view. The test should check only its own check-ins and stay deterministic whatever other tests have stored.

Right now the test inserts a ReminderWellbeingModel with Wellbeing 4 and a ReminderWellbeing2Model with PositivFeelings 70 and NegativFeelings 20, both dated DateTime.Today, plus an older wellbeing entry four months back. It then waits for WellbeingItems and FeelingsItems to contain an item dated today and picks the first such item with First. It expects ImageRow 1 and feelings of 0.7 and 0.2. The trouble is that other tests also give today check-ins, and the data probably persists between tests. First then matches whichever today entry comes first, which may not be this test's entry, so the expected values are not guaranteed.

The simplest fix is to give this test a date of its own. I'll use DateTime.Today.AddDays(-1) in a local variable and use it for both inserts, the wait condition and both First lookups. Yesterday is still well inside the three-month window, so the test still proves that recent check-ins show. The four-month-old entry and the DoesNotContain check against DateTime.Today.AddMonths(-3) stay as they are, since they test the cutoff and don't depend on today. Cleaning up the shared store or making tests isolate their data would be broader work, and other tests would still have to avoid today anyway. Picking a distinct day keeps the fix local, and a short comment will explain why the day is separate. I'll probably leave the local name today on the fetched item alone.

One edge case is whether another test also writes check-ins for yesterday. That needs a quick look across the suite. If none do, the lookup is unambiguous. The test still pins down that ImageRow is 1 for a wellbeing of 4, and that the feelings percentages map to 0.7 and 0.2.